Each mission should have its own scene: mission n at build index n+1, holding that mission's data. Today every mission scene shows whatever mission the saved prefs name. One scene too many is registered, and moving to the next mission loads the wrong build index.

Right now the scene setup registers build indices 2 through MissionCount + 2, all sharing one parameterless Mission layout. That layout fills itself from PlayerPref.MissionNo. So the scene's content depends on a pref, not on which scene was loaded. The range also gives one more mission scene than there are missions. GP_manager.NextMission assumes the scene index equals the mission number, so it loads build index nextmission. For mission 2 that would be build index 2, mission 1's scene.

I'll make scene i hold mission i - 1, with the range ending at MissionCount + 1, and pass the mission number into Mission. A C# for-loop variable is shared across lambdas, so I copy it into a local inside the loop body before capturing it. Otherwise every scene would see the final value. I'm not keeping the pref read, because a scene file holds its own data. NextMission then loads nextmission + 1. Other scene loads from the menu or replay probably need a look too. The test should finish mission 2, call NextMission, and check that build index 4 loads with mission 3's task, kill count and info panel.